The order-model JSON readers in OrderUtil need small function objects that turn JSON tokens into strings, ints and bools, and OrderUtil does not have them yet. String conversion has to follow F#'s `string` semantics. Numbers and dates are formatted with the invariant culture, so a value such as 1.5 never becomes "1,5" on a machine with a German or other locale. A missing token gives an empty string. Today these order fields cannot be read or keyed consistently. The result must not depend on the user's regional settings.

OrderUtil's parsing and key-mapping code works with F# function values of type FSharpFunc<JToken, T>. It needs one for each kind of field it reads: key mappers for the delivery day, execution day, estimate delivery value and estimate commission total, the KND date string, generic display and raw renderers, and plain int and bool readers. None of these exist in the class yet, so I have to supply them. Their behaviour has to match what F#'s `string` function does on a JToken. For null it returns "". If the value is IFormattable it calls ToString(null, CultureInfo.InvariantCulture). Anything else falls back to ToString(). JValue implements IFormattable, so numeric and date scalars come out culture-neutral. JObject and JArray do not, so they render as their JSON text.

Writing that null/IFormattable body out fourteen times would invite drift. I'll put it once in an abstract serializable base and derive empty sealed subclasses from it. The callers probably refer to each converter by its own name at its own call site, so I keep one type per use while the behaviour lives in a single place. QuarterlyParseUtil is getting the same arrangement with its own base class. I could point OrderUtil at that base, but it is nested inside another static class. Keeping each util class self-contained avoids a cross-class dependency for a few lines of code. The int and bool readers cannot share the string base because their return type differs. They are separate sealed classes that use Newtonsoft's explicit conversions. I mark everything [Serializable], as F# closure classes usually are.

Edge cases follow the semantics above. A null token gives "", not an exception, in every string converter. The explicit (int) and (bool) conversions do not get that treatment. A null or non-convertible token there probably throws, and I leave that as it is because the F# side would cast the same way. A date token is IFormattable, so it uses the invariant format and not the current culture. I still need to check that callers expecting a particular date layout are happy with that.

A test should run the string converters under a non-invariant culture such as de-DE. It should check that a decimal token renders with a dot, that a date token renders in invariant form, and that a null token yields "". It should check that an object token renders as its JSON text. It should also check that the int and bool readers return the token's value. Since the subclasses share one body, exercising two or three of them is enough, plus one to confirm each is a distinct type.